When the player reaches the last waypoint, the movement coroutine still tries to advance to a waypoint past the end of the array, and the player is left stuck in the moving state with rotation never re-enabled. Movement should stop cleanly at the final waypoint.

In the coroutine, after the delay, the bounds check only asks whether Index is below the length of the Pos array. Past the first step, though, the code that follows apparently reaches one position further than Index, so the guard lets through a move that goes beyond the last entry. There is also no else branch, so when the guard does fail, IsMoving on PlayerController stays true and nothing lets the player rotate again. The result is a frozen or broken state at the end of the path.

I'll change the guard to look ahead by the step that will actually be taken: two when CurrentStep on GameManager is above zero, one otherwise. That way the check matches what the body uses, rather than clamping indexes inside the body. I'll add an else branch that sets GameManager.canRotato to true and clears IsMoving. A test should walk the player through every waypoint and confirm that no index goes out of range, and that IsMoving ends up false with rotation enabled at the end.